The status-cell fill colour in the table drawing code sits in a local named `pilla`, which reads as a misspelling and says nothing about what it holds. It should carry a clear Portuguese name that matches the surrounding identifiers, so the table rendering is easier to read. Output must not change.

Where a cell is the status column (`celulaStatus`, meaning not the header and `c == indiceStatus`), the code picks one of three RGB strings by `classificacaoStatus`. It uses "0.78 0.47 0.00" for 1, "0.75 0.06 0.10" for 0, and "0.05 0.45 0.20" otherwise. It stores the choice in `pilla`, then adds an `rg` fill command and a `re f` rectangle to `pagina.Comandos`. The name is unclear and looks like a typo of "pílula", the pill-shaped badge behind the status text. Naming it `corPilula` states that it is the pill's colour. That fits other renames going on in nearby commands, such as `protecoesJusante`, `inCatalogo` and `criarTransacao`.

The variable is local and is used only in the following `Add` call, so only those two places change. The colour values, the rectangle offsets and the command string stay identical. A test that renders a table with each of the three status classifications should show byte-identical page commands before and after the rename.